In the Notes view picker, selecting a folder node in the tree wrongly behaves as if a view had been picked. The folder carries the key of whichever view first needed it, so clicking it fills in that view's name and alias and enables OK. Only real views should enable OK. Separately, if the dialog is closed while views are still loading in the background, the cross-thread update throws. Closing the dialog mid-load should not cause an error.

AddViewNode builds the tree recursively. It splits the path at a separator and creates parent folders by calling itself with the same key. So every intermediate folder is tagged with the key of the first view beneath it. The selection handler looks up _views by the node's Tag, finds that key, sets ViewName and ViewAlias, and enables OK. I'll pass null for parent folders so they carry no key. When a node for the path already exists, I'll overwrite its Tag only if a non-null key arrives. That way a folder path that is also a real view still gets that view's key, whether the view or its children are added first. Indexing a Dictionary with a null key throws ArgumentNullException, not KeyNotFoundException. The handler therefore needs a second catch that also leaves _buttonOk disabled. Checking the tag for null up front would also work, but the handler already routes "not a view" through exceptions, so I'll stay consistent with that.

ShowViews marshals to the UI thread with Invoke when InvokeRequired. If the form was closed or disposed before the loader finishes, Invoke throws ObjectDisposedException or InvalidOperationException. Nobody is left to show the views to, so swallowing both and returning is fine. Tests should confirm three things. Selecting a pure folder keeps OK disabled. A view whose path equals a folder's path stays selectable in both insertion orders. Closing during loading raises nothing.